Players have no way to silence the background music, and any choice they make should not reset when a new scene loads or the game restarts. When the music is turned back on, it should start playing the right track for the current context, even if nothing is playing.

Right now MusicManager is a singleton: Awake keeps the first instance alive with DontDestroyOnLoad and destroys duplicates, and GetInstance hands it out. Nothing tracks whether the player wants music off. Keeping the flag only in a field on the instance would survive scene loads but not a restart, so I store it in PlayerPrefs under a key in PlayerPrefKeys (musicMute, which probably still needs adding there). IsMuted reads it with a default of 0, so fresh installs play music. I apply it to audio.mute in Awake, only on the branch that keeps the instance, so the saved state takes effect before anything plays.

I set audio.mute instead of stopping the source, so unmuting resumes cleanly. Since music may never have started while muted, ToggleMute takes a MusicType and calls PlayMusic with it on unmute; I need to check that PlayMusic does not restart a track that is already playing. The UI button that calls ToggleMute still has to be wired up elsewhere. A test should confirm that the flag persists across a reload and that unmuting starts the requested music.